The HUD test for reviving the hero with a companion only checks that the message box shows the raw key "ReliveTips_3", or text built from the same lookup the game uses. It should check the actual wording the player reads, so a missing or wrong localized string fails the test.

Right now the test sets mBabyNum to 1 through reflection and kills the hero twice. It then checks that the message box output contains the literal "ReliveTips_3". That check passes when the text lookup fails and the key itself is rendered, which is the exact failure it ought to catch. After clicking btnclose, the second check builds its expectation from TextItemManager.getInstance().GetText("ReliveTips_1") with "{0}" replaced by "1". That reuses the production lookup and formatting, so a broken or empty translation would still match.

I'll swap both checks for the English strings the player should see: "Retry the stage with a companion" for the first dialog and "You have 1." for the second. The second text should reflect the count of one set earlier. The test still clicks btncontinue and keeps its later checks that item 4005 is used up and that the hero is back at full HP. This ties the test to the English text table, which is intended. It probably needs that locale to be active when the test runs, and I still need to confirm that.